The SVID mailbox table builder fills a shared list on the voltage-table object, vt.Vol1ToSMBVal, with register codes. The same list is meant for the Vol1 SVID table. The mailbox codes belong with VCCIN, should stay index-aligned with it, and should not leak into or mix with the SVID table's data.

Right now buidSVIDMailboxTable walks codes 0x4CD through 0xC28 and appends each one to vt.Vol1ToSMBVal. In the same step it appends the matching linearly scaled value, 120000 to 304000, to VCCIN. The pairing only works if Vol1ToSMBVal has nothing else in it. But that list lives on vt and is probably also touched by the SVID table path, so index alignment with VCCIN is not guaranteed. The sibling motherboard classes make the same move: each keeps a private List<int> VCCINToSMBVal next to the public VCCIN. I'll write to that list here and update the doc comment to name it. I am not changing the table contents themselves.

This file has to declare the field too, if it doesn't already. Any reader of vt.Vol1ToSMBVal that expects mailbox codes needs a look. A test should confirm that VCCINToSMBVal and VCCIN come out the same length, at 1884 entries. It should check that 0x4CD maps to 120000 and 0xC28 maps to 304000, and that vt.Vol1ToSMBVal is left untouched.